Every mode table built from the help editor starts on do, whatever mode is picked. A dorien table should start on ré and a mineur table on la, both inside do majeur. Otherwise the mode tables in the help pages are musically wrong.

The tonic comes from gammeintervallestonalitedansgammededomajeur. It reads the mode as an int and then sets n to 0, so every mode maps to the first natural note. Its own doc comment admits this. So the table title and the note row always begin on do. The fix is to keep the mode's index into Chromatiqueinfo.naturellesut(). I use n % 7 so that the seven church modes, ionien through locrien, land on do through si. I take that order from the new doc comment ("ionien do, dorien ré"). Mineur needs its own branch: its enum value probably lies past the seven, and it should give la, so I map it to eolien explicitly. My reading is that majeur then wraps to do under the modulo, but I still need to check its value in the enum.

I update the doc comment to match. The test goes through the help editor. It picks the mode radio, adds a table, and checks two things. First, cellex reads "tonique ré" or "tonique la". Second, row 3, after its first cell, lists the seven naturals starting from that tonic. The test covers both dorien and mineur.